The remote device client in Miratix.Business.RH is missing the connection and event-registration members that the device contract now expects, so it no longer builds against that contract. It should offer them with behaviour that fits how the remote service works: connecting with a connection configuration checks that the service reaches the device, the other connect forms are rejected, and event registration stays with the service.

This client talks to the device through a remote service, and the service opens and closes the link on every call. It already has TestConnection(DeviceConnection), which checks that the service can reach the device. So Connect(DeviceConnection) can simply return TestConnection's result rather than keep a session of its own. The other overloads take a bare ip and port, a COM port and baud rate, or nothing. None of them carries the endpoint the remote client needs, which only the connection configuration provides. They throw BusinessException("Configuración de dispositivo no definda") instead of quietly returning false, so a caller that uses them by mistake fails loudly. The message keeps that existing spelling. RegisterEvents(DeviceConnection) does nothing because the service registers device events in its own session.

The name in use is BusinessException, and other files are being moved off BussinesException at the same time, so this file should use BusinessException too. A test should check that Connect(connection) gives the same result as TestConnection. It should also check that each of the three other overloads throws BusinessException, and that RegisterEvents does not throw.